When a remote user approves or rejects my request to join a clan, the incoming generic PixBox message is not recognised. It falls through to "not a generic message", so the approval or rejection never reaches the user. Both headers should map to their proper message types.

The method that classifies a generic message compares TextInHeader against entries in headingstrings, indexed by the GenericPixBoxBaseMessageType values, in an else-if chain. The last case handled is RemoteUserChangedClanName. Anything that matches nothing returns NotGenericMessage. The enum already has RemoteUserApprovedYouToJoinClan and RemoteUserRejectedYouToJoinClan, and their headings probably sit at indices 5 and 6. The classifier never checks them, so those messages are misread as non-generic. I'll add two branches in the same style, each indexing headingstrings by the enum cast, and leave NotGenericMessage as the fallback.

I am staying with the existing else-if pattern rather than looping over the array. That keeps the change small and matches the neighbouring code. I still need to confirm that headingstrings really has entries at those indices and that they are distinct from the others. A blank or duplicate entry would cause a mismatch or an out-of-range access. A test should pin down that each heading text maps to its own enum value, and that an unknown header still gives NotGenericMessage.